The PACE code recognises only the exact PACE-ECDH-GM-AES-CBC-CMAC-128 OID. A card that advertises another PACE variant, with a different mapping or cipher, is not seen as offering PACE at all. Any PACE protocol OID should be recognised as PACE, so unsupported variants can be told apart from entries that are not PACE.

Right now the only PACE identifier in this class is `PaceEcdhGmAes128Oid`. Wherever a protocol OID gets classified, probably while walking the card's security infos, a PACE entry for another variant fails the exact match and is treated as foreign. The variants share the arc id-PACE, 0.4.0.127.0.7.2.2.4, and each one only adds its mapping and cipher after it. So the clean test is a prefix check. Listing every variant's OID would go stale and would not describe the family any better.

I'll add the prefix bytes as `IdPace` and a helper `IsPaceOid` that requires the OID to be strictly longer than the prefix and to start with it. The bare id-PACE arc is a parent node, not a protocol, so it should not match. The exact-match OID stays, because it still marks the one variant actually implemented. The call sites that classify OIDs still need a look so they use the helper for "is this PACE" and keep the exact match for "can we run it."

Tests should cover these cases:
- the GM-AES-128 OID matches;
- another PACE variant matches;
- the bare prefix is rejected;
- a shorter array is rejected;
- an OID under a neighbouring arc is rejected.